The equipment-group logic for automatic toilet piping is hard to follow. Its locals are called num, num2 through num10 and flag through flag13, even where comments already explain what each value means. Anyone checking how a merge target is chosen, or how main-line offsets and trunk orientation are worked out, has to map every number and flag back to the comments by hand. I want these locals to have descriptive names that match their role. Behaviour must stay exactly the same: same targets chosen, same offsets applied, same sort order.

The code I'm touching covers several steps. First, it picks a target group for each unassigned group. Next, it merges main lines whose gap is within CombineMainLineRange. Then it applies an offset when two lines cross a shared end point, snaps lines to the nearest metal fitting, and decides in IsTrunkVectorIsBaseVector whether the nearest group uses the cross vector. Last, a comparer sorts groups by their cross-vector distance from the vertical route, with ties broken by base-vector distance. The comments already describe intent, such as "overshooting", "preferred side" and "near tie ... smaller second distance". The locals those comments talk about are still num6 or flag5, so a reader has to hold a mapping in their head.

The target selection is the worst part. The loop keeps the best candidate in num3, num2, flag2 and flag3, and the per-candidate values in num5, num4, flag4 and flag5. The decision then chains flag12, flag13, flag9, flag10 and flag7. I'll rename the kept state to bestDistance, bestSubDistance, bestInverted and bestOvershoots. The per-candidate values become distance, subDistance, inverted and overshoots. The projections become startOffset, endOffset, stackOffset, nearOffset and farOffset. The comparison results become shorter/closer, onBetterSide/betterSide, sameSide, fixesOvershoot/beatsOvershoot and sameOvershoot. After that, the condition reads in the same order as the priority comment: overshoot first, then side, then distance. The group's own measurement against the stack becomes selfInverted and selfSubDistance.

I'm deliberately not restructuring the logic. I could collapse the if/else blocks that only assign true or false, or fold the tie-break into a single expression. That would be tidier, but it mixes a behaviour-neutral rename with logic changes and makes review harder. The goal here is that a reviewer can confirm every line is a one-to-one substitution. I'm also keeping the odd intermediate pairs, such as secondSide as an int compared with != 0, and onBetterSide copied into betterSide. I'm leaving long names like automaticConnectionToiletCreateEquipmentGroup alone for the same reason.

Elsewhere, the names follow what the values mean. In the merge step, num becomes offset and its absolute value becomes gap, and the same offset is what AddAdjustVirtualMainLineOffset receives later in that block. In the crossing step, the projections become firstAlong and secondAlong, and the side tests become isFirstNegative, firstSide and secondSide. The metal-fitting snap uses offset. IsTrunkVectorIsBaseVector gets nearestDistance, nearestIsCross, signedDistance, distance and tie. The comparer gets crossDistanceX and crossDistanceY.

The easy mistakes in a rename like this are swapping two similarly numbered locals, or shadowing something. I need to check that num2 and num3 map to bestSubDistance and bestDistance in that order, since the update block assigns num3 = num5 and num2 = num4. I also need to check that flag (the group's own inversion) still flips flag4 and not flag2. Each method has its own scope, so reusing names like offset and distance across methods causes no conflicts. Inside the target loop, though, I must make sure distance doesn't clash with anything in the enclosing method. Since the file is the only one changing, no callers are affected.

For tests, behaviour should be pinned before and after the rename. The target-selection cases to cover are these: a candidate that doesn't overshoot beating a closer one that does; a preferred-side candidate beating a shorter one on the other side; and a near tie on distance decided by the smaller sub-distance. The merge step needs a gap exactly equal to the range within tolerance, which should still merge. IsTrunkVectorIsBaseVector needs a distance tie where the non-cross group should win. The comparer needs equal cross distances ordered by base distance.